The H.264 video receive path in the client names its locals as if it still handled a diff-and-hash frame format. The frame dimensions are called diffWidth and diffHeight, and the encoded payload is called hashedBytes. None of those values is a diff or a hash: they are the plain width, height and H.264 bytes of a frame. The names mislead anyone reading or debugging the decoder code. The code should say what it actually handles, with no change in behaviour.

The current method reads a packet by position. It copies an int into sizeBytes and treats it as the width, then does the same for the height. Whatever bytes remain become bytesSize. If width, height and bytesSize sum to zero and a decoder exists for CasterPos, it disposes that decoder and sets it to null. Otherwise it copies the payload out, builds a Size from the dimensions, compares that Size with ffmpegFrameSizes[CasterPos] and, when it differs, recreates the H264Decoder at 25 fps. The payload then goes to DecodeImage. The names diffWidth, diffHeight and hashedBytes probably date from an older frame-diff scheme. Here they are simply the frame size and the encoded frame, so I rename them to width, height and frameBytes.

I'm doing a plain rename and not restructuring the parsing, such as pulling out a header struct. A rename keeps the packet layout, the zero-sum reset check, the size-change path and the decoder calls exactly as they are, and keeps review trivial. I need to make sure none of the new names shadows a field or property already in scope in this class, since width and height are common member names. Other places that use the diff/hash wording will still need a look. There is nothing new to test. The existing behaviour should still hold: a zero-size packet tears down the decoder, a size change rebuilds it, and normal frames decode to a bitmap.